Auto-issuing a single pick ticket is unreliable. When another screen asks this warehouse view model to auto-issue a given document, the list of pick tickets is often not loaded yet when the code goes to check the matching row. The result is either a crash on an empty list or an issue call with nothing selected. The lookups and ticket query also run a second time. Auto-issue should wait for the view model's first load, check only the requested order, and issue it. The AP-to-MDaP setting should be settled before the issue request is sent.

Right now the constructor calls Initialization synchronously. Initialization sets _isFormLoad and calls GetDocumentTypes, GetLocations, GetDepartments and GetDeliveryMethods, then GetPickTicketData. GetDeliveryMethods and GetPickTicketData are async void, so nothing can wait on them. AutoIssue sets _isNoPrompts and _autoIssueOrderNr, calls Initialization again, and then goes straight to CheckAllItem and IssueSelectedItems. Because the query is fire-and-forget, CheckAllItem loops over PickTicketsEntities before the new data arrives. If the list is still null, the foreach throws. If not, it checks stale rows. Either way the issue is unreliable, and the second Initialization repeats every lookup and the ticket query. IssueSelectedItems has the same kind of race: it calls the async void SetAPToMDaP and then immediately sends _isAPToMDap to IssueSelected, so the flag may not be set yet.

I will make the loaders return Task, including GetDeliveryMethods, GetPickTicketData and SetAPToMDaP, and make Initialization async Task. It will await each loader and then the ticket query. GetLocations and GetDepartments can probably be awaited as they are, but I still need to check their signatures. GetDocumentTypes stays a plain call. The constructor cannot await, so it stores the task in a _initialization field. AutoIssue then awaits that task instead of calling Initialization again. I prefer this to re-running Initialization and awaiting it, because the constructor already does the load and a second run would duplicate queries and toggle _isFormLoad again. AutoIssue has to become async void because callers use its void signature. The catch in Initialization now also sees exceptions from the loaders awaited inside its try, though not from GetPickTicketData, which is awaited after the catch; before, such exceptions escaped as unobserved async void failures.

For edge cases: if the load fails, the catch handles it and PickTicketsEntities may still be null. So CheckAllItem gets a null guard that returns early rather than throwing. That also covers a manual "check all" before data exists. Awaiting an already-completed _initialization is harmless, so a late AutoIssue call works too. Inside IssueSelectedItems, SetAPToMDaP is now awaited before IssueSelected.

A test should build the view model with a data source whose ticket query completes only after a delay, then call AutoIssue with one document number. It should assert that IssueSelected receives exactly that order, that the ticket query ran once, and that the AP-to-MDaP value passed matches what SetAPToMDaP determined. A separate check should confirm that CheckAllItem does nothing and does not throw when the list is null.